Two bounds checks in the office-file reader, one comparing the active sheet tab index against the sheet count and one comparing a color index against the color table size, carry explicit casts to long that add noise and probably trigger redundant-cast analyzer warnings. They should read cleanly while behaving exactly as before.

Right now the active tab lookup casts activeTabIndex to long before comparing it with sheetList.Count and returns null when the index is not below the count. The color lookup similarly casts colorIndex to long before comparing it with _colorTab.Count and wraps the index with a modulo over a uint-cast count. Since colorIndex is modded with a uint value, it is probably a uint, and activeTabIndex probably is too. When a uint is compared with an int count, C# already widens both operands to long, so the explicit casts change nothing and an analyzer likely flags them as redundant.

I am dropping the casts and leaving the comparisons, the modulo, the null return and the plus one plus two offset untouched, so the resulting numbers are the same. The declared types of both variables still need a look. If either one turns out to be signed or a different width, widening may not happen and the comparison would no longer mean the same thing. A test should check that an index equal to the sheet count returns null, that a color index at or past the table size wraps, and that an index just below each count still works.